The tween factory lacks tweens that the new UI code depends on. Windows opened through the window manager need a default "grow into place" entrance, tooltips need a scale-in from zero, window meshes need alpha fades, and mesh animators need a tween that drives their sequence once or in a loop. Without these, the UI layer cannot animate its windows and popups.

Today the factory builds tweens for units and shader holders, plus a private elastic ease, but it has nothing for the UI. The new window manager takes a factory from BaseObject to ITween and plays what it returns. InfoPopupBase calls getScaleTweenUICamera(transform, 0f, 1f, false, duration) to scale a tooltip up. MeshAnimatorObject exposes setAlpha. I'll build each on FloatTween. The scale tween sets localScale uniformly to the value with EaseFunctions.easeOut. The simple window tween reuses it from 0.8 to 1 over 0.25 seconds, which gives a small grow rather than a pop from nothing. The alpha tween is linear and forwards the value to setAlpha. This file needs ni.game.based for BaseObject.

The mesh animator tween is different. Its duration is the current sequence's length, it ignores the value and just calls animator._update() each step, and it starts itself with Play() before returning. Callers of that one must not start it again. The others are returned unstarted, because the manager and the popup play them through TweenUtils. A test should check that the scale starts at from, ends at to, stays uniform on all axes, and repeats only when loop is set.